The non-generic way of registering an animation callback adds a new clip event on every call, even when an identical event is already on the clip. The generic overload avoids this. Duplicates make the callback fire several times at one timestamp, so both overloads should skip adding an identical event.

Today this overload records the callback in m_ActionDictionary under the key and then always appends an event to the clip. The comment even admits it differs from the generic overload, which checks for an identical event first. Because the event goes onto the shared clip, every Animation playing that clip gets the duplicate. So calling this twice, or calling it after another receiver registered the same key and time, fires CALLBACK_FUNC_NAME more than once.

I'll keep adding the dictionary entry first, so this receiver still knows the key even when the clip event already exists. That covers the case where a different receiver put the event there. After that I scan clip.events and return early when the function name is CALLBACK_FUNC_NAME, the times match within Mathf.Approximately, and stringParameter equals the key. The time comparison is approximate rather than exact so float noise doesn't defeat the check. The comment needs rewording to match.

A test should register the same key and time twice and assert that the clip gains only one event. It should also check that a different time or key still adds a new event.